The helper that turns a version into its complete form is currently used as an extension method on version objects. It is being turned into a plain utility call. The licence validity checker must keep computing the same application and minimum authorised versions after this.

Right now the checker fills _applicationVersion by calling GetCompleteVersion as an extension on the result of applicationInfoProvider.GetApplicationVersion(). It fills _minAuthorizedVersion the same way from ApplicationInfo.ActivationMinVersion. Elsewhere the extension form is being retired in favour of a static helper. Once that happens, these two call sites stop compiling unless they switch to the explicit static call with the version passed as an argument. I keep the logic identical and change only the call form. I don't want to add a local shim, because that would keep two ways of doing the same thing.

One edge case is a null ActivationMinVersion. An extension method call on null already passes null into the helper, so the static call gets exactly the same input. Whatever the helper does with null stays unchanged. Any other callers of the old extension probably need the same update, and that still needs a look across the project. A test should check that both fields hold the same complete-version values as before for the same inputs.